The CAN decoding code around SDO payloads and the return/frequency plots is cluttered with redundant casts and builds throwaway two-byte arrays just to read 16-bit values. I want it tidied so the intent is clearer, without changing any decoded values.

Right now CreateSDOPayload casts index to ushort even though the parameter is already ushort. When sub is 0x03 or 0x04, the code copies data[dataIdx] and data[dataIdx + 1] into a new two-byte array and decodes it at offset 0, then casts the result to the type the converter already returns. BitConverter.ToInt16 and ToUInt16 take a source array and a start index, so I can read straight from data at dataIdx. This decodes the same two bytes in the same order and avoids an allocation per sample. It also drops the casts that do nothing.

The one behavioural edge is bounds checking. The old code would throw IndexOutOfRangeException when dataIdx + 1 goes past the end. The direct call should throw ArgumentException instead. For valid frames the values should not change. The same array-copy pattern turns up in the position/velocity handlers, so I'll clean those up too, and drop the redundant uint cast on deviceId there. A test should feed known little-endian bytes, including negative Int16 values and values above 0x7FFF for UInt16, and check that the decoded values are unchanged.